The HUD views choose which property changed by checking raw HUDDataPropertyType values. The data classes do not say which of those properties they actually publish. For the city HUD data, someone writing a HUD switch cannot tell which property ids (level, star, protection, siege time, guild flag, relation, state and so on) belong to a city. The city data class should expose those ids by name, keyed to the property types the HUD mapping uses, so HUD code can reference them directly and stay in sync.

Today CityHUDData derives from MapHUDDataBase and implements several HUD data interfaces. Nothing on the class names the property ids its consumers switch on. The HUD side has to cast HUDDataPropertyType members itself, and there is no single place that says "these are the city's properties." I'm adding public int constants on the class. Each constant is just a cast of the matching HUDDataPropertyType member, so the values stay identical to what HUDDataTypeMapping already uses and nothing at runtime changes. The covered properties are IsProtected, CityLevel, SiegeShowTime, CityStar, Country, RelationType, the three guild-flag types, GuildName, HelderMainHeroId, IsInBattle, IsSelfInHelder, Name, Position and State.

Const ints rather than an enum match what the sibling data classes get: GuildBuildingHUDData, the troop classes and ResourceHUDData all use consts, and they can be used directly in switch cases on an int property id. BattlefieldCityHUDData goes with a nested enum instead. Position_PropertyID also appears on ICommonMapHUDData, which CityHUDData implements. Declaring it on the class too means an unqualified reference inside the class resolves to the class member. Both are the same value, so that's harmless, but it still needs a look for any ambiguity at call sites. A test should assert each constant equals its HUDDataPropertyType cast, so a renumbered enum can't silently drift. It should also check that the HUD switch statements using these names still compile and dispatch as before.